In the desktop settings, property display names are looked up by keys that are just the bare property name, such as "ShowTitle", "FullScreen" or "ScaleMode". Those keys live in a shared localization table, so a generic name can be claimed by more than one class. Translators then cannot give a setting a label that fits its owner, and one class's wording can show up under another's. Each property of the desktop manager and of a desktop should have its own display-name entry tied to its class, with the descriptions left as they are.

Each public setting on the desktop manager carries an `LDisplayName` and an `LDescription` attribute. Both take a resource key. Right now the display-name key is just the property name: "DefaultDesktop", "ScreenSaverDesktop", "IdleTimeout", "ShowTitle", "ShowMenu", "ShowToolbar", "ShowStatus" and "FullScreen". The desktop class next to it does the same for "ResizeToDesktop", "AutoScalePresentation" and "ScaleMode". Keys this generic are easy to collide on. Names like "ShowTitle" or "FullScreen" could just as well belong to other classes, and one entry would then serve every class that uses it. That ties the labels together and gives translators no hint of which setting they are naming.

My fix is to prefix each display-name key with its owning class: "DesktopManager_ShowTitle", "Desktop_ScaleMode", and so on. This keeps the key inside the existing attribute and needs no change to how `LDisplayName` resolves keys. I could instead pick longer but still unprefixed names. Those would only push the next clash further off, while a fixed class prefix keeps the keys unique and easy to predict.

I am leaving the `LDescription` keys ("ShowTitleDescription" and the rest) alone for now. They could collide in the same way, but each description key maps to one string today. Renaming them would double the resource churn for no visible gain in this pass. I also want to note that renaming a key does nothing unless the resource file gains entries under the new names. Each new key needs an entry in every localized resource set, or the property grid will probably show the raw key or fall back to an empty label. I still need to check whether the old bare keys are used anywhere else before I remove them. If another class still reads "ShowTitle", that entry has to stay. The prefix convention only holds if the desktop class's keys change at the same time, so I am doing both classes together.

The property names, their getters and setters, and the `SetValue` calls stay exactly as they are. Only the keys shown in the UI change, so serialization and bindings should not be affected. A useful test would use reflection over every property with `LDisplayName` in this namespace and check that each key resolves to a non-empty string in the default resources and in each shipped culture. A second check should confirm that no two properties on different classes share a display-name key. Together these would catch a missing resource entry or a later regression to bare names.